The previous-loss document class no longer lines up with the schema annotation vocabulary the project is moving to. Its SchemaMethod attributes still use the old recurrence, data-type and usage names, and the class cannot be split across more than one source file. The other ProjDoc classes are being brought over at the same time. This one needs to describe its claim number, gross estimate, date of loss, XA URL, sketch and coverage-loss child in the new terms. Nothing about how values are read or written should change, so schema generation and review stay consistent across all the documents.

PrevLossXm8Doc is a plain XactDoc subclass. Each property getter carries a SchemaMethod attribute. ClaimNumber, GrossEstimate and DateOfLoss are attributes, marked with TypeOfData.String, Number and DateTime and with SchemaUsage.RequiredMayBlank. XAURL is an element of type Text. CoverageLossInfo and SketchElement are elements. All of the element properties use Recurrance.ZeroOrMore, and every annotation sets RequiresReview=true. The getters and setters themselves, which call ReadString, ReadDouble, ReadDateTime, ReadEditorText, ReadXMLElement and Write, only move data. None of that needs to change.

The need is consistency. The other ProjDoc documents (XactInfoWarrantyDoc, XIDownloadDoc, the xactInfo document) are being moved to names that read like the XSD vocabulary. For recurrence that is ZeroToMany. For data types it is type_string, type_double, type_XWDateTime, type_integer and type_xbool. For usage it is required. This class has to use the same names. The old members are probably going away, so leaving this file alone would at best leave it inconsistent and at worst stop it compiling. The same applies to making the class partial. XactInfoWarrantyDoc and XIDownloadDoc are both becoming partial, probably so that schema-related code can live in a separate file next to the hand-written one. I'll do the same here so whatever consumes these classes can treat them uniformly.

I'm keeping the attribute-based approach and not moving the schema description somewhere else. The annotations sit right on the getters, the generator clearly reads them, and the siblings keep that shape. So this is a mapping exercise, not a redesign. The mapping follows the other files. String becomes type_string. Number becomes type_double, which fits because GrossEstimate is read with ReadDouble. DateTime becomes type_XWDateTime, which fits the XWDateTime property type. RequiredMayBlank becomes required. ZeroOrMore becomes ZeroToMany. MaxInclusive on GrossEstimate stays exactly as it is, including the 9.99999999999E+09 cap its comment describes. RequiresReview=true stays on every property.

There are two edge cases I want to think through rather than map blindly. First, XAURL was marked Text, not String, and it is read through ReadEditorText. The XIDownloadDoc XML element has the same pattern, and there Text becomes type_string. I'll follow that, but the generator should not lose anything by no longer telling element text apart from attribute strings. Second, RequiredMayBlank spells out that a blank value is allowed, while required does not. The getters read whatever is stored and do no validation, so runtime behaviour won't change. Still, I need to confirm that the generator and any validators treat required the way they treated RequiredMayBlank. Otherwise blank claim numbers or dates of loss might start being rejected.

The using for Core.Sys.Util also looks unnecessary once this is done. The same using is being dropped from the xactInfo document. I'll remove it here and let the build confirm that nothing in the file still depends on it. ClassCertified with NoMonetaryCalculations stays. The gross estimate is still only read and written, never computed, so that claim still holds. The remaining ProjDoc classes also need the same treatment so that no old names are left anywhere.

For tests, the useful thing to pin down is the generated schema for this document. It should describe the same elements and attributes as before: three required attributes with the right types, the GrossEstimate maximum, and zero-to-many occurrence for CoverageLossInfo, XA_URL and the sketch element. A round trip that writes and reads each property should also keep working unchanged. Together these show the annotation change is purely a change of naming.